The "does this local file match the manifest hash?" test is written out by hand in several places: the update planner, the post-download check and the protected-file scan. Each copy has to remember to lowercase the manifest value. The goal is one shared, case-insensitive comparison so these checks cannot drift apart, with no change in behaviour.

Today the check is repeated inline. The planner, when `fullHash` is on, decides whether to skip a file with `Sha256Of(path) == f.Sha256.ToLowerInvariant()`. The download loop rejects a `.part` file with the mirror of that test. The protected-file scan elsewhere compares `Updater.Sha256Of(path)` against the lowercased manifest hash the same way. `Sha256Of` probably returns lowercase hex, which is why every caller lowercases only the manifest side. Nothing is broken yet, but a future caller that forgets `ToLowerInvariant()` would wrongly flag every file whose manifest hash is uppercase.

I'll add a small public static predicate on the updater, next to `LocalPath` and `Sha256Of`. It takes a path and a manifest hash and does the lowercase comparison in one place. The three call sites then call it, using negation where they reject. I'm keeping it a boolean helper rather than changing `Sha256Of` itself, because `Sha256Of` may have other users that want the raw digest. Each call site keeps its own existence or size checks. A test should cover a file whose manifest hash is given in uppercase, lowercase and mixed case, all of which should match, and a one-character-off hash, which should not.